Key lists (annahme.key) often end with the last certificate followed by only a single line break, with no empty line after it. That last certificate must still be imported and findable by its IK. Right now no test guards this case, so it could break unnoticed.

KeyListProvider.ImportCertificateList reads a key list in which base64 certificates are separated by blank lines. A parser that splits on blank lines, or that only flushes the current block when it meets one, can silently drop the final certificate when the file ends with only a single "\r\n". I need to check how the import loop handles the end of input. Since I am not touching the provider here, I am adding a regression test that pins the expected behaviour.

The test builds two certificates with ErzeugeZertifikat, for IK123456789 and IK987654321. It separates them with "\r\n\r\n" and ends with a single "\r\n". It writes them into a TestVerzeichnis and imports the file into a provider whose work directory is under that folder. It asserts that the import succeeds and that both certificates are found by identifier without the "IK" prefix. The second lookup is the case that matters. The first lookup confirms that the normal blank-line separation still works.